The HSEQ manager dashboard client methods GetCultureComplianceFleetSafety and GetIncidentFleetSafety return a bare object. Every caller then has to cast or re-deserialize the JSON to use the fleet culture-compliance and incident data. They should return properly typed lists so callers get compile-time checking and don't need manual conversion.

Right now both methods call PostAsJSon with object as the response type against the HSEQManagerDashboardAPI endpoints. The deserializer therefore hands back an untyped payload, and consumers have to reshape it themselves. The endpoints return a collection per fleet, so the natural fix is to use the concrete element types, FleetCultureCompliance and IncidentFleetSafety, and declare the return types as List<FleetCultureCompliance> and List<IncidentFleetSafety>. I'm keeping the request type UserFleet, the routes and the CancellationToken handling the same. Only the generic response argument and the signature change. The interface declarations have to change in step, or the class stops satisfying its contract. Other services in this layer are getting the same object-to-typed treatment.

Any caller that currently casts or converts the object result will break at compile time. Those call sites probably need a look and a cleanup, and the build will point to them. I'm leaving GetJobSafetAnalysis as object for now. A test should pin down that a sample JSON array for each endpoint deserializes into the typed list with its fields populated, and that an empty array gives an empty list.